Callers of IsNotNull and Equals in the assertion helpers can only pass a fixed message string. They want to pass format arguments as well, so failure messages can include the offending values. This matters for diagnosing assertion failures, and the messages should be built the same way the other assertions build theirs.

Right now IsNotNull forwards target != null, Config.ErrorCode.IS_NULL and a plain message to Assert. Equals forwards expected.Equals(actual), the error code and a plain message. Neither accepts format arguments, so a caller who wants the actual values in the text has to build the string first, even when the assertion passes. The shared Assert probably accepts trailing args already. I'll check that before relying on it. I'll add a params object[] args parameter after the optional message and pass it straight through. It goes last because params has to be the final parameter, and because the defaults stay, existing calls still compile.

I'm leaving Equals throwing NullReferenceException when expected is null, since this task is only about message arguments. IsTrue and HasKey don't take args either. Whether they need them is a separate question. A test should check that the formatted text carries the arguments on failure and that calls with no args keep working.